The home screen view model records which training session the main button will start or resume as a bare integer, 1 or 2. Those magic numbers say nothing about their meaning, and nothing stops a stray value like 3 or 0 from being stored. The session number should be expressed with named, typed values so the intent is clear and misuse is harder. This matches the wider cleanup of hard-coded numbers across the app.

Right now the switch over SessionStatus sets _dataCache.TrainingSessionNumber to 1 for the not-started and FirstTrainingInProgress cases. It sets 2 for FirstTrainingCompleted, FirstTrainingCompletedSkipLearnMore and SecondTrainingInProgress. The comment explains the meaning, but the literals themselves don't. I want a SessionNumber type with First and Second members, and I'll assign those here. A pair of constants would give names, but it would still let any int through. A typed enum constrains the property itself and reads naturally next to SessionStatus.

The property on the data cache has to change type as well. Every other reader and writer of TrainingSessionNumber probably needs a look: comparisons against 1 or 2, arithmetic, persistence, or analytics payloads that expect an integer. If the value is serialized or stored, I'll give First and Second explicit backing values of 1 and 2 so existing data keeps its meaning. The mapping in this switch should stay exactly as it is. A test should pin each SessionStatus to the expected SessionNumber, especially the three second-session states.